The test helper that clicks a control and captures the message box it shows only accepts a plain Button. The filter form's toolbar Zip button needs a test showing that a failing query reports its error message and leaves the window open.

Right now `Db.ClickForMessage` takes a `Button`. It starts a timer that finds and closes the message box and records its text, then calls `button.PerformClick()`. A `ToolStripButton` such as `ZipToolStripButton` is not a `Button`, so it can't be passed in, even though it has its own `PerformClick`. I could add a second overload for `ToolStripButton`, but it would copy the whole timer body. Taking an `Action` is simpler: the helper calls `click()` where it used to click the button, and callers pass `AddressOf x.PerformClick`. The click still runs synchronously inside the timer's `Using`, so the timer can close a modal box as before, and "" still comes back when no box appears.

Every existing caller has to change, including both calls in these insert tests that use `form.btnInsert`. The new filter test should rename the `donor` table, check that the message contains `"donor" does not exist`, restore the table in a `Finally` so later tests aren't broken, and then assert that `form.Visible` is still true.